The CAPSS check for the "System Operator Logon Enabled" event type crashes on some configurations. When the event type has a default action plan but that plan has no state for the command centre state code, the priority lookup returns a row whose priority is null. The check then fails with a cast error and gives no result. It should treat a null priority the same as having no priority at all: fall back to the event group's default action plan. If that gives nothing either, it should pass without adding a recommendation.

Today the test runs a scalar query that left-joins EventTypeDefaultActionPlan to ActionPlanState on the command centre state code. It guards only against a null result. ExecuteScalar returns null when there is no row. When the row exists but the join found no matching state, it returns DBNull.Value. DBNull is not null, so the code goes into the branch that casts to int, and `(int)operatorLogonAlarmPriority` throws. The existing comment even admits this. The group fallback query has the same left-join shape and the same single null check, so `(int)defaultPriority` can throw the same way.

I want DBNull to mean "no priority", exactly like a missing row. For the event type query, that means the fallback to the event group's default plan also runs when the type's plan has no state for the state code, not only when there is no plan row. That is the more useful behaviour, because a plan without a relevant state gives no priority. I'll compare explicitly against DBNull.Value in both conditions. I considered Convert.ToInt32 or `is int` pattern matching instead, but Convert.ToInt32 throws on DBNull as well. That would still fail with a cast error. The comments on both branches need rewording to match.

A test should cover four cases. First, an event type plan with no matching state whose group plan has a low priority should produce the recommendation. Second, the same case with no group priority should pass with no recommendation. Third, a plain missing type row should still fall back as before. Fourth, a real type-level priority should still be the one that wins.